The scanner wrapper leaks native memory and bitmap handles. Every time a device parameter getter such as DirtyCheckLevelDev, LFDLevelDev, LFDScoreDev, ExternalTrigger, ImageRotation180Dev, TemplateSizeDev or SecurityLevelDev is read and the device call fails, the buffer allocated for the result is never released. The TIFF and JPEG save routines also keep their temporary bitmap alive after writing the file. A related helper treats a null image path as a real path. Long-running capture applications should not grow in memory or GDI usage as they poll settings and save images.

Each device-parameter getter allocates an unmanaged buffer, calls _UFScanner.UFS_GetParameter with a parameter code (408, 316, 318, 409, 242, 319, 410) and reads an Int32 from it. The code frees the buffer only inside the branch where the call returns 0. If the call returns anything else, the getter returns the cached backing field and the allocation is never freed. Callers probably poll these properties, and a disconnected or busy scanner would make the call fail every time, so the leak grows steadily.

The fix is to free the buffer unconditionally once the call has finished, after the if block and before the return. I could use try/finally instead, but UFS_GetParameter and Marshal.ReadInt32 are the only operations between allocation and free. Moving the free out of the conditional covers the failure path that actually occurs, and it keeps the property bodies in the same shape they have now. The LFD getters use named locals (___lfdLevelDev, ___lfdScoreDev) rather than ptr, and they get the same treatment. The boolean properties ExternalTrigger and ImageRotation180Dev go on to compare the cached value with 1 afterwards. That comparison does not touch the buffer, so freeing before it is fine.

The image-save methods get a bitmap, and when Status is OK they call bmp.Save with ImageFormat.Tiff or ImageFormat.Jpeg. The bitmap is never disposed, which holds GDI handles and memory until the finalizer runs. I'll dispose right after Save on the OK path. In the non-OK branch I leave things as they are, since I'd need to check whether bmp is even populated on failure before disposing it there. A using block would be cleaner, but it would also cover the failure path, where bmp might be null. Save can also throw before Dispose is reached, so that path still needs a look.

In the image-bytes routine, the check imagePath != "" lets a null path through, and Encoding.ASCII.GetBytes would then throw on null. I'll switch to string.IsNullOrEmpty so that both null and empty leave imgDataToUse as null, which is the same outcome the empty string already produces.

For tests, the getters need a path where UFS_GetParameter returns non-zero. They should show that the previous cached value is still returned and that repeated reads don't increase unmanaged memory. Any wrapper or hook around the native call would let me count allocations against frees. For the save routines, a test should check that the file is written and can be reopened or deleted right away, because a disposed bitmap no longer holds resources. The path helper should accept null without throwing and behave exactly as it does for an empty string.